The harness prints the active scene in two places: after each load, and in the report when no load has happened. Both look the scene's name up in Engine.BuildList by its build index. The load path prints "?" when the index runs past the list. The report path does not check the index at all, so a scene that is missing from the build list can crash it or print the wrong name. The harness should report the scene's real index and name the same way in both places.

Right now the SceneLoaded handler builds "scene i name", taking the name from Engine.BuildList[i] when i is less than its Length and "?" otherwise. The report path reads SceneManager.GetActiveScene().buildIndex and indexes BuildList with no bounds check, so an index outside the list probably throws, and a negative one certainly does. Both paths rebuild the same string from a table instead of asking the scene itself. The active scene already carries buildIndex and name. I'll add one small helper that formats "scene " + buildIndex + " " + name from GetActiveScene(), and call it in both places. That removes the bounds question and makes the two outputs match. Inside SceneLoaded I'm assuming the scene that just loaded is the active one when the callback fires. That probably holds for how Engine loads scenes, but I still need to check it, because the old code used the callback's i directly.

I'm also tidying the gui check: Drawn() is currently called twice, once for the comparison and once for printing. I'll capture it once in a local so the comparison and the printed output are guaranteed to use the same list. A test should load a scene whose index is outside BuildList and check that no exception is thrown and that its actual name appears. It should also check that the load message and the idle report line are identical for the same scene, and that an empty scene still gets ": an empty scene" appended.